Two cases go untested. An external item value can contain a double quote, such as a slump of 4", and it should come back unchanged when reported. A client can also unbind before the test host does its own unbind at disposal, and that second unbind must not fail. Both happen on trucks, so the tests should pin them down.

The item-update test only sends plain values like "4in" for Slump, so it never checks that a value with a double quote survives being stored and then reported back as JSON. A value of 4" is a likely real reading, and if the service builds or stores any text without escaping, the quote would break the report or shorten the string. I am changing the sent value and the expected GetString result to 4" and leaving the other three readings alone, so a failure can only come from the quote. It is probably worth checking how the service stores and serialises item values, in case the test exposes an escaping gap there.

In the permission test, the case that answers with askpermission true ends when the using block disposes TServiceRun. That disposal probably unbinds as the host would. Real clients often unbind first, so I am calling aRun.Service.OnUnbind(null) inside the block after the asserts. The host's later unbind then finds no connection held, and the test pins down that this second unbind is a harmless no-op rather than a crash or a double release. If OnUnbind does not already guard against this, it needs to. The denied and other cases stay as they are.